The result of loading a PAL design from the catalogue depends on which designs were loaded earlier on the same object. A case that sets no fitting order of its own inherits whatever order an earlier case left behind, when it should get the standard 12. Separately, the sag table for US07125118_9 has two stray 0 entries at the edges of its second and fourth rows, where the data is actually absent. These are fitted as real zero sags and distort the surface. Loading should be repeatable, and the table should mark missing points consistently.

Today `defaultOrder` starts at 12 and is never reset. Some cases in the catalogue `Load` switch assign it and others do not, so a case without its own assignment picks up the order from the last `Load` on that instance. The field's doc comment and the comment above the switch both describe this carry-over. In practice it makes the same `PALnumber` produce a different fit depending on call history, which is hard to reason about and hard to test.

The simplest fix is to set `defaultOrder` to 12 at the top of `Load`, before the switch. Cases that assign their own order then override it, and the rest get 12 every time. I could add an explicit assignment to every case that lacks one, but that duplicates the same constant across many cases and leaves the trap open for the next case someone adds. I don't want to reset every field a case might skip, because I haven't checked which of those carry-overs other code relies on. So only the order gets reset, and I'll rewrite both comments to say that other fields still persist.

In the US07125118_9 table, every boundary cell outside the measured region is -9999, except one 0 near the end of the second row and one 0 near the end of the fourth row. Each of those sits between a real sag value and -9999 padding, so they are almost certainly typos for the missing-data marker. A genuine zero sag there is implausible next to values around 8. Changing both to -9999 keeps each row at 15 entries, which matches `dim=15`. I should still check how the fitting code treats -9999, probably by skipping those points, so that the change really removes the two points from the fit rather than doing something else with them.

For tests, load a case that sets its own order, then a case that doesn't, and assert that the second case's order is 12. Also assert that loading US07125118_9 yields a sag table with -9999 at those two positions, and that the data length equals dim squared.